In the model-preloading loops of PhoneCache, the row returned by ModelM.GetModelInfo is held in a variable called row2. The name says nothing about what the row holds, which makes the code harder to read and review. The row should be named for what it is.

Each of the two loops looks up a model row by ID, classID in one and modelID in the other. If the row is null it skips to the next entry. Otherwise it reads the "base" column as modelPath and hands that to PhoneTool.LoadModel, whose callback stores the prefab in forever under its name. Both loops call the row row2, which suggests a numbered sequence of rows rather than the model row it actually is. I'm renaming it to modelRow in both loops. It is a pure rename, so the null check, the continue, the query and the callback all behave exactly as before.

TextureLoader has the same vague naming: the result of GameConfig_model.instance.FindByKey is called row1. I'm renaming that to modelRow as well, so both files use one name for a model config row. The new name must not clash with any other local in those scopes. modelPath already exists, but modelRow is distinct from it. No new test is needed because behaviour does not change. A successful compile plus a check that preloading still fills forever is enough.